The institution structure dialog rejects a save with "Niepoprawna nazwa świadczeniodawcy" even when the provider name field is hidden. It can also reject a save over the REGON and registry book number fields when those are hidden. Users cannot fix a field they cannot see, so hidden fields should not block saving.

Right now the validation always checks `insNameTextBox.Text.Trim()` and adds the name warning whenever it is empty, and the comment even says the name check always blocks. The REGON and registry-book checks fill `level2ErrList`, and when both fail (`Count == 2`) the list goes into `warnings`. None of this looks at whether the controls are visible, so in layouts that hide these fields the dialog demands input the user has no way to give.

The smallest fix is to gate each check on the relevant control's `Visible` flag. That means `insNameTextBox` for the name, and both `insRegonTextBox` and `insResCode1TextBox` for the combined REGON and registry-book block. I keep the both-invalid rule as it is and only skip the block when either field is hidden. I'm not removing the data from `readData`, since saving the untrimmed text stays as it is. I also update the comment.

Tests should pin down three cases. With the fields hidden and empty, saving is allowed. With them visible and empty, the same warnings still appear. With only one of the REGON or registry fields hidden, both being invalid no longer blocks saving.

One caveat: `Visible` on a WinForms control reports false when a parent is hidden or the form isn't shown yet. The check probably needs to run while the dialog is displayed.